The virtual keyboard code that draws the arrow keys no longer builds. The white arrow resources for up, left, right and down are fetched from gsDictionaryManager and used as Viewbox controls. The accessors now seem to return a less specific type, so the compiler no longer accepts treating the result as a Viewbox. The project needs to compile again. Each arrow key should still show its white arrow, stretched to fill the key as before, with no change to how the other keys look or behave.

In the switch on KeyCode, each arrow case (KeyUp, KeyLeft, KeyRight, KeyDown) assigns the result of gsDictionaryManager.ResourceArrowUpWhite(), ResourceArrowLeftWhite(), ResourceArrowRightWhite() or ResourceArrowDownWhite() straight to _ContentViewBox. It then sets HorizontalAlignment and VerticalAlignment to Stretch and Stretch to Stretch.Fill. The Stretch property belongs to Viewbox, so _ContentViewBox has to stay a Viewbox. The likely cause is that these accessors now return a more general type. That makes the assignment an implicit downcast, which C# rejects. Another control already needs the same kind of cast around ResourceIsActiveClone, which fits that explanation. I still need to confirm the accessors' actual signatures.

One option is to make _ContentViewBox a base type such as UIElement or FrameworkElement, but then Stretch is no longer reachable. Another is `as Viewbox`, but that hides a wrong resource as a null and fails later with a confusing error. An explicit cast keeps the field and all the property setup as they are. If a dictionary entry is ever not a Viewbox, it fails at once with an InvalidCastException at the point where the resource is fetched. I fully qualify the type as System.Windows.Controls.Viewbox in case the name is ambiguous among this file's usings. That is probably harmless either way.

Beyond these four cases, I should search every caller of the gsDictionaryManager resource accessors and apply the same cast wherever a typed Viewbox is expected. Otherwise the build still fails somewhere else. A test should build the key for each of the four arrow key codes and check three things: the content is a Viewbox, Stretch is Fill, and both alignments are Stretch. That pins down that the arrows render as before.